The add-on package wizard form no longer builds against the reworked Foundation library. Form initialization has moved out of the application instance, and the user resources path is now a method. The form should compile again and keep localizing itself and resolving add-on resource files as before.

Right now the form imports Tordezo.Foundation.Instances as a namespace. In its constructor it calls Tordezo.Foundation.Instances.Application.Utils.InitializeForm(this, "Common"). It reads Languages.GetUserResourcesPath as a property when it builds the .sxm path for an addon. After the Foundation rework, Instances is probably a type rather than a namespace, so the plain using directive becomes a using static. InitializeForm now sits on Tordezo.Foundation.Utils. GetUserResourcesPath needs parentheses. I keep the fully qualified Tordezo.Foundation.Instances.Application in the path code. Shortening it to Application would probably collide with System.Windows.Forms.Application, which this file also imports.

The path still resolves to the user resources folder, then a "resource" subfolder, then addonId plus ".sxm", and it still does not check that the file exists. The sibling wizard forms and the security forms need the same edits. A test should check that the form constructs and initializes under "Common". It should also check that the built filename keeps that exact layout.